On the home screen, tapping one of the position circles should open the list of the circle that was tapped. Nothing checks that a tap position maps to the right item, so a shift in the carousel's layout could silently open the wrong list.

The carousel probably already raises `ItemTapped` with an index when `Tap` is called with an x coordinate, since no other code file changes with this test. What is missing is a test that pins the mapping from tap position to item. I plan to lay the carousel out 300 wide with a `ViewWidth` of 100 and give it three string items. A tap at 150 should report item 0 and a tap at 250 should report item 1. That implies the first item sits centred in the layout rather than starting at the left edge, which is the detail most likely to break.

The test calls `FormsTestPlatform.Init()` first, the way the neighbouring view tests probably do. It records the indices in order and asserts the whole sequence, so it catches wrong indices, missing events and extra events. I keep the taps in the middle of each slot rather than on a boundary, so the test does not depend on how exact edges are rounded.